When the player triggers a sabotage from the mall, the targeted enemy company is chosen at random from the company list, but the last company in the list can never be picked. If that last company is the only enemy, the selection loop never finds a target and the game hangs. Sabotage should be able to hit any enemy company, including the final entry. The success note should name the company that actually took the reputation damage. This matters because players expect every rival to be a possible target, and a freeze here blocks progress.

In the sabotage handler, both branches (the 0.25 and the 0.75 reputation hit) loop until bVictory is set. Each pass draws nCompany with UnityEngine.Random.Range(0, GameData.Instance.Companies.Count - 1). With int arguments Unity's Range already excludes the upper bound, so subtracting one more means the last index is never drawn. Any enemy stored there is never sabotaged. If it is the only enemy, the while loop spins forever, assuming the loop exits only when an enemy is found, as it appears to. The fix is to pass Companies.Count as the exclusive upper bound. I considered a Count - 1 inclusive float form, but the int overload with Count is the idiomatic fix and keeps the integer index.

While I'm here, I'll read the chosen company into a local kCompany once per iteration instead of indexing GameData.Instance.Companies[nCompany] repeatedly. The reputation decrement, the below -1.0 check that bumps AssassinatedEnemies, and the final showNote all use the same object. The note currently re-indexes with nCompany after the branches. If neither pizza image branch runs, nCompany is still -1, so that lookup would throw. With kCompany it would be null and still fail in that case, so I need to check whether the method can be reached without either image active. I'm not changing that flow here. A loop with no enemies at all would still hang, and that condition needs a look too.

A test should set up a company list whose only enemy sits at the last index, trigger both sabotage variants, and assert that the method returns, that this company's reputation drops by 0.25 or 0.75, and that the note names its LongName. A second case should push reputation below -1.0 and check that AssassinatedEnemies increments.